Every BugBall state (jump, dash, walk, hover and others) hardcodes the same gravity values: -120 while the state is active and -10 on exit. Tuning the feel means editing each state by hand, and the copies can easily drift apart. These values should be defined once and shared by all states.

In the jump state, entering builds tempV as (0, -120, 0) and passes it to PhysicsBody.SetGravityVector. OnStateExit then sets (0, -10, 0) and restores the saved Friction. The walk, hover and dash-like states repeat the same pair of literals, and some write -120 as an integer and others as -120f or -120.0f. The problem is plain duplication. I plan to replace each literal with a shared name, InAirGravity for the -120 and OnGroundGravity for the -10. I expect these to live in the common base state class so every state can see them without extra qualification, but I still need to confirm that. I am not converting to a save-and-restore approach. The states deliberately reset to a fixed -10 on exit, and the comments say so.

The values have to stay exactly -120 and -10, so behaviour does not change. That includes the ordering quirk in hover, where gravity is set before the base enter runs. The existing comments that mention -120 and -10 should probably be reworded to refer to the named values. I also need to check the states not covered here for leftover literals. A test should confirm that each state applies -120 on entry and -10 after OnStateExit, and that the jump state's exit still restores the saved friction.